The completion check for a group device read is verbose: it filters and counts incomplete items and nests two conditionals just to raise `DeviceActionComplete`. I want it simpler and easier to read, still notifying subscribers with the collected values only once every item has been read.

Right now, after storing `pointValue` into `moreDeviceValue[index]` and marking that item complete, the code counts items whose `IsComplete` is false. If the count is zero and `DeviceActionComplete` has a subscriber, it sets `isComplete` to true and raises the event. The intent is buried under `Where(...).Count() == 0` and two nested ifs. I'd rather compute `isComplete` directly as "all items complete and someone is subscribed", then raise the event when that holds. `All` expresses the condition plainly, and it also treats an empty collection as complete, just as the old count did.

One difference matters. `isComplete` is now assigned on every call that gets past the early `return`, so it becomes false whenever an item is still pending or nobody is subscribed. Before, it was only ever set to true. I still need to check how `isComplete` is read elsewhere, probably near the early `return`, to confirm that resetting it does no harm. A test should check that the event fires exactly once with the full list after the last item, and never while an item is incomplete.